The console harness that drives the inventory and chest logic cannot show what happens when another player is using a chest. I can't mark a chest as in use by someone else or free it again. Messages the game would put on the HUD, such as the "in use" notice, never reach the console. When a chest opens or closes by itself while frames advance, nothing says when. I want commands to make a chest busy or free, HUD messages printed as they appear, and open and close events reported with their time. That way multiplayer chest behaviour can be checked from scripts.

Today the harness builds a world with ZNetScene, Game and an InventoryGui. It then reads commands line by line and sends each to Run. Run handles things like opening chests, moving items and advancing frames. "frames N" just calls GameObject.RunFrame N times and prints the final time. Nothing in the world can hold HUD messages, so any code path that wants to notify the player has nowhere to go. Even if it did, the harness never reads it. The chest's in-use state is also out of reach, so the "someone else has this open" path can't be exercised.

First I add a MessageHud component to the world so message calls have a target. The in-use notice is a localized token, probably "$msg_inuse", so I load a small dictionary into Localization.instance. That makes the printed text readable rather than a raw key. One entry is enough for now. Whether SetLanguage accepts a dictionary this way in the stub still needs checking. I then add a helper that walks MessageHud.instance.m_messages and prints each one once, marked center or top left. It appends the amount when it is positive, then clears the list so nothing repeats.

I call that helper after every successful Run. I also call it inside the frames loop after each RunFrame, so a message raised mid-run appears before the later output rather than only at the end. In the same loop I compare InventoryGui.instance.m_currentContainer with its value before the frame. When it changes, I print the time and whether a chest opened or closed, using its m_name. When it goes to null I print the old container's name, which is safe because the two values differ, so the old one was not null. Taking the starting value before the loop means a chest already open at the start isn't reported again.

For the other player I add "busy N" and "free N". Both index into Chests and call SetInUse with true or false, then echo the result of IsInUse. Echoing the state read back, rather than the state requested, tells the user whether SetInUse really took effect. An index out of range throws, and the existing catch prints it as an error, which is fine. The help line lists the two new commands.

A test should mark a chest busy and try to open it. It should see the "[center]" line with "is in use by another player", and the GUI should not open. It should free the chest and open it successfully. It should also pin down that, when frames run while the chest is open and it then becomes busy, the loop reports a "closed:" line with the right chest name and time.